When the tests run, the app reports the test host's version instead of its own, so anything that depends on the app's version sees the wrong number. The tests should see the program's own version, exactly as the app does on a phone.

The test environment setup already points BRIVINEX_DATA at a fresh temporary folder so preferences and cache stay isolated. It leaves the entry assembly alone, though, and under a test runner that is the test host. Code that reads the current version probably takes it from the entry assembly, so in tests it gets a version unrelated to the app's. That matters more now that the update-nag check compares version parts numerically, where "2.10.0" is newer than "2.9.0". Comparisons against the host's version would tell us nothing.

I could pass a version into every caller, but ShouldUpdate already takes currentVersion as a parameter. The problem is where callers get that value. Making the program the entry assembly in the same one-time setup, via typeof(briviNex.Droid.MainActivity).Assembly, leaves production code untouched and matches what a phone sees. It has to run before anything reads and caches the version, so it belongs next to the data-folder setup. A test should pin down that the reported version equals the program assembly's version.